Several local names in the scripting code are confusing or misspelled. The ScriptingObject constructor takes a parameter spelled "dyncamicObject". The wav-playing helper uses a second variable called "resourcePathWav2". The query runner uses "query2" next to a string parameter already called "query". These names make the code harder to read and search, and the misspelling shows up wherever the constructor signature does. The names should say what they hold, with the behaviour left exactly as it is. Other files with similarly vague locals should be tidied the same way.

The ScriptingObject constructor copies the contact, call and interview data out of the CTCaseData. It takes the variables from the DynamicObject's Object property and stores the SystemData, but the parameter is spelled "dyncamicObject". In the wav helper, the code first checks that the runtime form and project exist and that the extension is ".wav". It then copies the path into "resourcePathWav2" and, when the argument is a bare file name, points that copy at the project's TempFolder plus "/Data/". Nothing in the name "resourcePathWav2" says that it is the resolved path. In the query runner, the DBQuery record that carries the thread, GUID, connection string and callback is called "query2". That sits right beside the SQL text parameter "query", so it is easy to mix the two up.

I'll rename them to dynamicObject, wavPath and dbQuery. These are plain renames of locals and a constructor parameter, so the logic, the lock on queries and the thread start with GUID stay as they are. I rename rather than restructure because nothing is broken in how the code runs. Keeping the change purely lexical makes it easy to review. One thing to check: a caller could use a named argument for the constructor's "dyncamicObject" parameter. That is probably unlikely, but I should search the project before I rename it.

The same cleanup applies elsewhere. The resource-loading code has "thePipAssem" and "resource1", which should become assembly and resourceName. A mouse-message handler unpacks LParam into a variable "i", which should become lParam. There is no behaviour change to test. A build plus the existing tests are enough. If any test exists for playing a bare wav name, it should still resolve the path under TempFolder's Data folder.